In the insertion sort that orders candidate spots, the local holding the current spot's away flag is called `naway`. That name is unclear and reads like a typo or a negation. Give it a name that says what it holds, so the sort condition is easier to read and review. Behaviour must not change.

The loop takes each spot in turn and saves its distance in `d` and its away flag in `naway`. It then shifts earlier entries right while an entry is away and the current spot is not, or while both share the same flag and the earlier distance is greater than `d`. The comment explains the intent: home-component spots come first, nearer first within each group, and ties keep their order. The name `naway` hides this. A reader can take it as "not away", and next to `!naway` and `away[j]` that guess inverts the meaning of the condition.

I'll rename it to `spotAway`, which matches the `spot` and `d` locals for the same element. It's a purely local rename: the declaration, both uses in the while condition, and the final write into `away[j + 1]`. Operator precedence and the comparisons stay as they are, so ordering and stability don't change. Any existing test of the sort order should still pass unchanged.